The level selection screen keeps its exit-dialog state in a field spelled "quiting". Along with similar misspellings elsewhere in the project, this makes the code harder to read and search. The field should carry the correct spelling, and the Back/exit behaviour should stay the same.

In LevelSelection, a private bool `quiting` tracks whether the exit dialog is open. Start sets it to false. In the update path, pressing the "Cancel" button flips it, and when it becomes true `exitdlg` is activated. The comment says a second press closes the dialog through NoFun. The only problem is the spelling. I'll rename it to `quitting` in the declaration, in Start, and in the toggle and the check that follows. The field is private and not serialized, so the rename shouldn't disturb Unity scene or prefab data. Still, I should search the rest of the class, including NoFun, for any other use of the old name, because a missed one would fail to compile.

This belongs with the same spelling cleanup in other scripts, such as `MissionComplete` in BucketDetector and the rotation-input fields in CraneControlsController. Nothing in the behaviour changes. It's enough to check that the project compiles and that pressing Back on level selection still opens the exit dialog, and that pressing it again still toggles it as before.